Saving a clientele club prestige factor breaks on machines whose regional settings use a decimal comma. When UsePrice has a fractional part, the insert and the update build SQL text that contains something like "12,5". The database then reads this as an extra value, or rejects the statement outright. The price should be saved correctly no matter which culture the application runs under, so that users with such regional settings can add and edit these records without errors or corrupted values.

Both write paths build their SQL by joining strings. In the non-dataset insert branch, UsePrice.ToString() writes the value under the current culture. The update path does the same with its ",UsePrice=" fragment. Under a culture with a decimal comma, a fractional price comes out as "x,y". In the INSERT, that adds a value to the VALUES list. In the UPDATE, it turns into a stray comma after the assignment. Either way the statement fails or stores the wrong thing. The comment above the insert already names this problem, so I'll reword it to describe the new behaviour.

The fix is to format UsePrice with CultureInfo.InvariantCulture, which always uses a period. In the insert, UsePrice.ToString takes a provider directly, so it appears to be a non-nullable numeric there. In the update, the fields are compared against null, so UsePrice is nullable there. Nullable's own ToString has no overload that takes a provider, so I go through UsePrice.Value, which the existing null check already guards. Parameterised commands would be cleaner. But that means learning how clsDAL._DoCommand's null arguments are meant to be used and reworking every field. I'd rather make the narrow formatting fix now. The existing comment also mentions factor. I'm leaving it as is for now, but I need to check its type: if it can hold fractions, it has the same problem and needs the same treatment. The integer-like IDs and radif don't depend on culture in this way.

A test should set the current culture to one with a decimal comma, such as de-DE. It should then run both the insert and the update with a fractional UsePrice and check that the SQL text contains the value with a period and the expected number of commas. The update case should also cover UsePrice being null, so the fragment is simply left out. A whole-number price should format the same as before.